The tables that describe how prefab objects get filled in do not yet cover the sacrifice feature. The sacrifice confirmation popup needs its character views and shard sprites counted for each of its five slots. The sacrifice screen's button also needs to be marked as holding the component that switches it on or off based on the sacrifice's value. Without these entries, the sacrifice screens get built with empty or missing parts. Their confirmation shows nothing, and the button has no logic telling it when a sacrifice is worth its lowest tier.

The class keeps two hand-written lookup tables. Filled maps a "Script.field" key to how many elements a list field on a prefab should hold. Holds maps a "Script.field" key to the names of components that sit on an object even though no script names them. Each table has a comment above it that explains every entry in plain words: the five stars, six talisman slots plus three set effects, the evolve panel's two-plus-three layout, and the swapper's three avatars. Nothing in either table mentions ConfirmSacrificePopup or SacrificeScreen yet. So whatever reads these tables probably leaves the popup's views and shardSprites lists empty and puts no behaviour on the Sacrifice_Btn object.

The popup confirms what goes into the sacrifice's five slots. So views and shardSprites each need five entries, one per slot, in the same way the evolve panel pairs its slots with labels of equal count. The button's on/off logic lives in a component called SetButtonStateFromSacrificeValue. No script field references it, which is exactly the situation Holds exists for. I could add a field to SacrificeScreen that points at it, but the table already handles the talisman decorators and SlotExpansionPriceButton this way, and staying with that pattern keeps the data in one place.

I also add a line to each comment, in the same prose style, so the tables stay self-documenting. The Filled comment gains the confirmation's five slots. The Holds comment gains the note that the button is on only for a sacrifice worth its lowest tier. I am not adding anything to HeldValues. The button's behaviour comes from the component itself, not from a value set on it, though whether the component needs a configured threshold still needs a look. If it does, it would need an entry there too.

Both counts are five, and they have to stay in step. If views and shardSprites disagreed, the popup would probably index past the end of one list. A test should build the sacrifice confirmation popup and check that views and shardSprites each have exactly five elements. It should also check that the sacrifice screen's Sacrifice_Btn carries a SetButtonStateFromSacrificeValue component. Ideally a further check confirms the button is off for a sacrifice below the lowest tier's value and on at or above it.